A pet row (base_pet) today carries only its name, info and picture, so a hero cannot be set up for a fight. It needs its asset, career, AI, fighting values (hp, attack, physical and magic defence, movement, sight, focus, hit recovery), and its attacks and skills, as enemy rows do.

Base_pet today maps id-like descriptive columns, info and urlPic, and nothing a fight needs. Setting up a FightRoleVo for a hero needs the swf asset, career, AI kind, and the same values an enemy row has: hp, atk, defW, defM, mov, viewDis, focusDis, hitRecover. The attack and skill ids are stored as comma strings like "101,102". So I give Base_pet these columns. I also give it listAtks and skills accessors that resolve the strings through Singleton.Instance.DBH.GetBaseDataList<Base_skill>, mirroring Base_enemy so the fight setup code can treat both rows alike. This needs System.Collections.Generic for List.

I keep the raw strings as the mapped columns and make the lists computed getters. That way SimpleSQL maps plain text and I avoid storing a parsed form. An empty skill string should yield an empty list, probably handled by GetBaseDataList, but that needs a look. Base_enemy spells its career "carrer" while pets use "career"; I leave the names matching their tables. A test should load pet rows with atks "101" and empty skill and check that the values, listAtks and skills come out right.